Several identifiers in the game code are misspelled, which makes them hard to find and awkward to read. The menu's intro flag is spelled "Cortoon" instead of "Cartoon". The shared general-mode timer on Game is spelled `ganrelTime`. A few other names have similar typos, such as `isFlicher` and event-handler parameters spelled "sneder". I want these spelled correctly everywhere they are used, including the tests, so searches work and new code doesn't copy the typos. Behaviour must stay exactly the same.

In Menu, the private bool `isPlayCortoon` starts true. While it is set, `UpdateMenu` is skipped, `GameSettings.DialogState` is held at Stop, and OnGUI draws `t2dCartoon` over `cartoonRect`. A mouse-up or Escape clears the flag and sets the state back to Resume. `PlayGeneralAction` resets the public static `Game.ganrelTime` to 60 and `Game.life` to 5 before fading in.

Nothing is broken at runtime. The problem is the names. "Cortoon" sits right next to `t2dCartoon`, and "ganrel" is a garbled "general" on a field that tests and other classes reach into. I am renaming `isPlayCortoon` to `isPlayCartoon` at every use in Menu. `ganrelTime` becomes `generalTime`. The static is read and written from several places: its declaration, the reset, the per-second decrement, the +5 for AddTime moles, the `> 0` check, and the timer labels in Game. The test classes JobTests and RuleTests also assign or read it, so they all have to move together or the build fails. While I'm in Game, I am also fixing `isFlicher` to `isFlicker` and the `sneder` parameters to `sender` in Game and the Unity_GUI dialog. Those are private, so the changes stay local.

This is a plain rename, so no logic, values or comparisons change. The flag still starts true, the timer still starts at 60, and the condition checks are untouched. The existing tests should compile and pass unchanged apart from the new name. They already cover the General-mode timer effects and the game-over flow. No new test is needed beyond confirming the suite still builds and passes.